Two MyPage tests get their season state by forcing it on the server: one pins the season at May to make the RoyalTV pennant-race news play, the other pins the April-to-May month switch to make the score sheet appear. Neither state comes from the player's own league schedule and clock. As a result, the tests never check that a real league, advanced past April's games, triggers the news and the month switch in order. They also never check that the score sheet lists only April's games. I want both events driven the way the debug menu's server time drives them.

Today two tests fake the season. One sets GameServer.Handlers.SeasonDelimiterForTest to MONTH_5 and checks that the event queue plays the RoyalTV news, with the announcer naming month 5 and the team's rank, and that tapping through reaches OrderSetting. The other sets GameServer.Handlers.MonthSwitchForTest to Y1_SWITCH_MONTH_4_5 and checks the digest confirm dialog, the score sheet and the May news cut. Each wraps the run in try/finally to reset the static. Both overrides skip the league the player actually has. The news could read May, and the switch could fire, whether or not the league's April rounds were ever played.

The season is now laid out as two rounds a month from April to September. I want the tests to reach May the way a player testing by hand would: load the player so his league exists, then move his server clock forward. With the clock an hour and a half on, the league's May has begun and its first round is played. The test client already sends test_set_server_time, the same request the debug menu uses. I'll put this in a small helper, ClockToMay. It calls send_load and waits for client.Player. Then it sends DateTime.Now plus 90 minutes, formatted "yyyy/M/d H:m:s" with the invariant culture so the server parses it the same on any machine. Then it waits for the completed callback. Setting the clock before the player is loaded would leave no league to advance, so the order matters. To get the signed-in client, PastTheTutorial has to hand it back through out parameters, if it does not do so already.

Driving the clock, not the statics, also means both events come from one real state. The news and the month switch are then not separate scenarios but consecutive entries in the same event queue. So I'll fold the RoyalTV test into MonthSwitchShowsTheScoreSheetOfTheMonthsGames rather than keep two runs that each move the clock. The script takes a screen of the news, taps mBaseFrameUI, waits, takes a screen of the confirm dialog, taps yes, and continues as before. That makes four screens instead of three. The first must be the Adventure scene with the announcer's May line. The rest keep their old checks after slicing the first screen off with screens[1..]. The old OrderSetting check goes away, because tapping through the news now leads to the month-switch dialog, not the footer's order button.

The main edge case comes from the clock itself. With May's first round already played, the score sheet could wrongly include it. The sheet is meant to show the month that just ended, so I'll count the score lines and require exactly two, April's two games. The existing checks still hold: the dialog text names months 3 and 4, the first score item is present, and the third screen has no score sheet but the "May" title. The check that the sheet closes by itself after the 30-second wait also stays.

With no test setting them, SeasonDelimiterForTest and MonthSwitchForTest probably become dead. Whether the handlers drop them needs a look elsewhere. The statics were also a hazard: tests running in parallel could see each other's overrides, and that goes away with a per-player clock.

What the test should pin down is the sequence a real league produces at the switch into May. First the RoyalTV news for month 5 with a rank or the league lead, then the confirm for April, then a score sheet with April's two games only, then May's news cut.